In the difficulty select screen, the field that holds the "AllCrearFlg" preference is named `RunningFlg`, which doesn't describe what it stores. It should carry a name that matches the saved preference, so readers don't mistake it for a runtime or "currently running" state.

The class keeps an int field, `RunningFlg`, and sets it in the startup code from `PlayerPrefs.GetInt("AllCrearFlg")`. The value is the saved all-clear flag, not anything about whether something is running. That mismatch is misleading, especially next to the nearby logic that checks the "Normal" and "dimension" keys to decide which difficulty buttons appear. The fix is a pure rename of the field to `AllCrearFlg`, so it reads the same as the PlayerPrefs key it mirrors. I keep the key's misspelling on purpose. Changing the key string would orphan existing saves, and matching the field to the key keeps the link obvious.

The field is private to the class, so only references inside this file matter. Every use of `RunningFlg` has to move to the new name, and the compiler will catch any I miss. Behaviour should not change, so there is nothing new to test. A quick check that the select screen still compiles and loads the flag the same way is enough.